When the party search finds nothing and the list is empty, pressing Up, Down, PageUp or PageDown in the party name box throws an exception. The same key handling fails the same way in the note entry screens. With an empty list these keys should do nothing and the form should stay usable.

In txtPartyName_KeyDown, Up, Down, PageUp and PageDown move SelRowIndex through DgvParty, clamp it to the list bounds, and then read that row to copy the name into the box. The summary comment already notes that an empty list still fails on the row lookup. When Rows.Count is 0, the clamping math gives an index that no row has, probably -1 on Down, so indexing the rows throws. I could harden each of the four branches separately. A single early return at the top is simpler: it fires only for those four keys when DgvParty.Rows.Count is 0. That leaves every other key path exactly as it is and puts the rule in one place.

The two note-entry handlers that index DgvDrNote have the same flaw, so they get the same guard before their Up branch. In one of them, the stale comment about Down setting the index to -1 has to be trimmed. In the party handler's summary, the sentence that says an empty list fails should now say it is left alone. Tests should press each of the four keys against an empty grid and confirm there is no exception and the text box, SelRowIndex and Fn_sysid are unchanged. They should also check that on a non-empty list the moves still clamp at the first and last rows.